The accidental-sign button handlers (flat and sharp) in the note control use an odd "Else :" form in their one-line If. It reads as if VZ is always reset to 0 afterwards. I want these written plainly so readers see the logic at a glance, with behaviour unchanged.

In btn_b_Click and btn_kreuz_Click, the button's Checked state is toggled and the other button is cleared. VZ is then set with a single-line If that reads "Else : VZ = 0". In VB, the colon only separates statements, and everything after Else on that line still belongs to the Else branch. So today VZ becomes 2 for flat or 1 for sharp when the button is checked, and 0 otherwise. The problem is the reader: the colon makes it look like an empty Else followed by an assignment that always runs, which would throw away the 2 or 1. That invites a wrong "fix" later.

I'm dropping the colon so it reads as an ordinary If…Then…Else on one line. The semantics stay the same. I'm not rewriting it as a multi-line block, because the short form fits the surrounding handlers. Other handlers in the control probably use the same pattern and are worth a look. A test should click each button twice and check that VZ goes to 2 or 1, then back to 0. It should also check that pressing one button clears the other's Checked state.